The account preferences class carries a lot of dead surface. Several properties expose both a getter and a setter even though the codebase only ever uses one direction. GuestId and PlayGamesAuthenticated are only written, never read. PushMessageEnabled, NightPushMessageEnabled, pictureUrl and UI_SelectedLocalPointId are only read, never written here. Separately, the global account state keeps a KakaoID string that nothing uses. This unused API invites confusion about which values are actually live. I want these accessors trimmed to what is really used, so that the preferences surface reflects actual behaviour. Stored keys and default values should stay as they are.

Right now every property in AccountPrefs is a full read/write wrapper. The bool ones go through GetBool and SetBool with a key and a default. The int and string ones go straight to PlayerPrefs. This symmetry hides how the values are really used. My read is that GuestId and PlayGamesAuthenticated are written on login paths but never consulted. PushMessageEnabled, NightPushMessageEnabled, pictureUrl and UI_SelectedLocalPointId are probably only read, and whatever updates them probably happens elsewhere or not at all. Before each removal I still need a project-wide search for every accessor I drop, including any reflection or serialization that touches them. The same goes for the Global KakaoID field.

The cleanest option is to drop just the unused accessor on each property. I could delete the properties outright, but the surviving directions are used, and keeping them preserves the PlayerPrefs key names and defaults exactly. That matters because players already have stored values under "GuestId", "pictureUrl" and the other keys, and those must keep meaning the same thing. Write-only properties are a bit unusual in C#. Still, they state plainly that these flags are recorded for persistence, and I'd rather be honest about that than keep a getter nobody calls. The null-coalescing guard on pictureUrl's setter goes away along with the setter. The getter still defaults to an empty string.

FBAuthenticated, PlayGamesEnabled, the mute flags and MailLastUpdateTime keep both accessors because both are used. Removing KakaoID from the global state is a separate, independent cleanup. Since the change is purely subtractive, the compiler is the main check, because any remaining caller of a removed accessor fails to build. Beyond that, a quick test should confirm that reading PushMessageEnabled with no stored value still gives true, that UI_SelectedLocalPointId still defaults to 1, and that setting GuestId still stores under the same key.